In GameBehaviour.SpawnMush, the local counter is called spawnerCount, but it only counts spawners that cannot be used. The check against _maxSimultaneousObjects is therefore easy to misread. The name should say what is being counted, and spawning behaviour must stay exactly the same.

SpawnMush walks _spawners. Each one either goes into readySpawners or increments spawnerCount, and the comment above the counter already says it counts unusable spawners. The early return fires when that count is at least _maxSimultaneousObjects or when readySpawners is empty. A reader who sees spawnerCount compared to a max-objects limit could think it is the total number of spawners, or the number of ready ones. That invites a wrong fix, such as swapping it for readySpawners.Count.

I will rename it to unusableSpawnerCount at its declaration, its increment and its use in the condition. The comparison, the >= bound and the empty-list check stay exactly as they are, so behaviour is unchanged. I am not changing the comment or the loop logic. A test would only need to confirm that spawning still stops at the same threshold, and it probably isn't worth adding for a rename.